The service communicator leaks resources and state when something fails. A connection attempt that fails leaves its IPC channel registered, so a later attempt in the same process leaves another one behind. When the service refuses an event subscription, for example because the printer does not exist yet, the subscription is still remembered, so it can never be requested again. Dispose only closes the service controller, which Mono does not support. It leaves unregistering and channel cleanup to the finalizer. All three need fixing.

ConnectToService sets bOk and catches exceptions. On failure it just returns false, and the _ipc channel it registered stays in ChannelServices. I'll add a finally block that unregisters _ipc when !bOk, but only if ChannelServices.GetChannel(_ipc.ChannelName) is still that same object. That way I never pull a channel registered by someone else, and I don't call Unregister twice. In the subscription path, the device guid goes into _registeredEventingDevices before _im.RegisterForEvents is called. If the service answers false, the entry stays. The likely effect is that a later SubscribeToEvents for the same device is treated as already present and fails. The simple fix is to remove the entry when bRetVal is false, rather than reordering, because the rest of the method probably relies on the entry being there.

Dispose now catches the NotImplementedException that _SC.Close() throws on Mono. When _im is set, it unregisters each device in _registeredEventingDevices, sends SendUnregisterRequest, unregisters _ipc and clears _im, _ccbc and _clientServiceInit. Then it calls GC.SuppressFinalize. The finalizer probably does the same work, and clearing _im should keep that cleanup from running twice. Still to check: whether the finalizer still runs when _im is null. Tests need separate AppDomains, since the remoting channels are per-domain. They should check that a failed connect leaves no IpcChannel, that Dispose leaves none, and that a refused subscription succeeds once the printer appears.